On Glow fixtures, the surface's pixel texture, dimmer, intensity and shutter should all land on the material that the fixture's own surface actually renders with. Today nothing guarantees this, so a surface could keep showing a stale or shared material.

Today the colour tests take the shutter's material from Shutter.matGlow on fixture 2 and check that two shutter values appear over 50 short waits. The dimmer test reads led.matForGlow. Nothing checks that these are the same object, or that the SurfaceLed pixel texture is the one the surface's renderer draws. Projecteur is now going to swap matForGlow for the gaoForShutter renderer's own material instance when one is set. Shutter probably keeps its own reference in matGlow. If it takes that reference before the swap, the shutter flicker goes to a material nobody sees.

I add two assertions. The first checks that the Shutter's matGlow is the same object as the fixture's matForGlow. The second checks, for both Glow fixtures (led and fixture 3), that SurfaceLed.texDyn is the mainTexture of the gaoForShutter renderer. There I read sharedMaterial, not material, so the test itself does not create a fresh instance and hide the mismatch. When and where Shutter and SurfaceLed pick up their material still needs a look.